In the profile collections tests, the steps that open the menu, pick the Forest road and press Play are written out twice: once inside the race-and-back helper and again at the end of a sign-in test. If the UI path to the level changes, both copies have to be edited in step. The menu-to-Forest-road navigation should live in one place and be reused, with test behaviour unchanged.

Today RaceAndBack does two jobs. It opens the level: it activates winLevels, clicks Play on the area item, clicks the second location item (the #1 clone) and then UI_Locations.Click_Play, and waits a second. Then it triggers Finish on the jeep, calls UI_Controller.Menu and waits again. The test that checks money "700" and fuel "10/10" after PlayfabController loads only needs the first half, because it asserts that the active scene is "level_1" right after pressing Play. So it carries its own copy of those five lines. Calling RaceAndBack there is not an option, since it would finish the race and go back to the menu before the scene assertion.

I will pull the navigation into its own static helper that stops after the one-second wait, and have RaceAndBack call it before the finish trigger and the return to the menu. The other test will call the helper in place of its inline copy. The command strings, their order and the wait stay exactly as they are, so nothing new needs pinning. The existing "level_1" assertion already checks that the helper lands in the right scene, and the tests that use RaceAndBack still cover the full round trip.